When several visible views share an id, the screen listing glues "#N" onto the id of the second and later ones, so that view's line shows a name like "ok#2" that is not a real id. The listing should print the plain id on every line and mark only the position, at the end of the line, so tap and type can still address the view as ID#N.

Right now the loop over Views(root) looks up the id name in _idNames, bumps a per-id counter in seen, and for the second and later views rewrites name itself to name + "#" + count. That rewritten name is what the rest of the loop builds the line from, so the id printed for a duplicate no longer matches any id. Anything else in the loop that reads name after that point probably sees the altered value too, which still needs a look. I want name left untouched and the ordinal kept in its own variable, nth, set to 0 for views without a name and to the running count otherwise.

The marker then goes after the " disabled" flag, just before the line is written, as " #N", and only when nth is above 1. The first view of an id gets no marker, matching how FindView treats ID#N as the Nth visible view. Counting stays limited to named views, as before. The FindView comment should describe the new form. A test should give two views the same id and check that both lines show the plain id, that the second ends in " #2" even when it is disabled, and that tap on ID#2 reaches it.